When the user signs in again after the session ends, for example through Save or another action that prompts for login, the Outlook ribbon and menus do not update. The menu preferences that the sign-in reads never reach the UI, so galleries and items such as "My Work" stay hidden until a manual Refresh. A sign-in should refresh the ribbon the way Refresh does.

At the moment OfficeCore.DoLogIn signs the user in, records the last-used website and reloads the settings with Setting.Load. Nothing tells the UI that this happened. The ribbon callbacks decide what shows from those settings, but they are only re-read when something invalidates the ribbon, such as Refresh. So a sign-in triggered from Save or another action leaves the menus stale. I will have DoLogIn raise a module-level SignedIn event after the settings load. Listeners then react to the real sign-in, not the particular action that caused it, and I don't have to patch each caller. SynergyRibbon subscribes once, on its first Ribbon_Load, and invalidates the ribbon. The add-in's startup code also subscribes RefreshMenuAndToolBar so the older menu bar refreshes too. The event should fire only on a successful sign-in.

The test builds a RibbonView from the host and finds the "My Work" item in the ToolStrips on its tab pages. It hides the item and clears the session with ClearSession. It then calls DoLogIn, which probably reuses the stored profile, and asserts that the login succeeds and "My Work" is available again. That shows the sign-in alone caused the refresh. It needs System.Windows.Forms imported.